Several data providers, such as aid kits, armor, grenades, daily tasks and bot dispersion, each repeat the same code to load a JSON table from Resources. Each one fails when the table is missing and parses the text. Because that logic is copied across the codebase, the error handling can drift between copies. I want one shared loading path that every table provider uses, with the same behaviour and the same error message as today.

Today AidKitsDataProvider stores an IUnityResourceProvider and exposes a public JsonData Data. Its LoadData(assetPath) loads a TextAsset and throws an Exception reading "Error. Json: {assetPath} - not found in resources." when the asset is null. Otherwise it sets Data from JsonMapper.ToObject. The armor, grenade, daily tasks and bots dispersion providers are the same class with a different name. The offerwall and ammo providers repeat the load-and-throw steps too, but deserialize into typed collections.

I plan two shared pieces. The first is an extension method on the resource provider that does the load, the null check and the typed parse. The second is a base class in the engine's resource provider controllers namespace that owns the resource provider, Data and LoadData. The base class suits the five untyped providers because everything they contain is duplicated, so each one shrinks to a constructor that passes the resource provider up. The extension suits the typed ones because they keep their own fields. The base class's public Data and LoadData must still satisfy the IAidKitsDataProvider interface and its siblings, which still needs a check. The exception type and message text must stay exactly as they are. A test should check that a missing path throws with that message, and that valid JSON fills Data.